The button-state code in the input handling is hard to read. In GetStatus, the local variable that holds the computed state is named ON, even though it can end up as OFF, PUSH, LEFT or ON, so every assignment looks like it contradicts itself. The keyboard polling has similar noise. I want this cleaned up so the logic reads honestly, with no change in behaviour.

GetStatus starts its result variable at BUTTONSTATUS.OFF and, depending on syuosai, CurrentStatus and BeforeStatus, sets it to ON, OFF, PUSH or LEFT before returning it. The logic is fine; the problem is only the variable's name, ON, which clashes with the enum member BUTTONSTATUS.ON and makes lines like setting ON to PUSH or OFF look wrong. I'll rename it to status and leave every branch, comparison and return value exactly as it is. It is a local, so nothing outside the method depends on the name. I could collapse the nested if/else into fewer branches, since the first branch just mirrors CurrentStatus. I'd rather not. A pure rename keeps the review trivial and rules out a behaviour change. The meaning of syuosai is still unclear to me, so I'll leave that name alone rather than guess.

The same cleanup applies to the keyboard loop. It compares keys through pointless casts like (Key)((int)Key.Escape) and fills f with bare indices 0 to 6. Comparing to Key directly and indexing with KEYBOARDDATA values (UP, DOWN, RIGHT, LEFT, OK, CANCEL, OPTION) says what each slot means. Any test should pin down that GetStatus still returns the same state for every combination of syuosai, CurrentStatus and BeforeStatus.